Localization keys for the hint screen's texts and titles, such as "HINTS/HINT1" and "HINTS/HINT1TITLE", are written as raw string literals inside the class. The same habit shows up elsewhere, for example in goal keys and audio clip names. A typo in one of these keys fails silently at runtime. Renaming a key also means hunting down every copy by hand. The hint keys should come from the project's shared place for such names, like the goal keys and sound names.

Right now the Hint class holds two arrays, hints and hintTitles. Each has ten hard-coded string literals, from "HINTS/HINT1" through "HINTS/HINT10" and from "HINTS/HINT1TITLE" through "HINTS/HINT10TITLE". These are probably passed to a localization lookup somewhere that uses currentHintID, which starts at 1. Nothing checks the key strings at compile time, so a mistyped key probably just gives a missing translation. In the same pass I'm moving the goal keys in Goals and the sound names in GoalsWindow onto the shared Constants class. The hint keys should follow that pattern: Constants.localHint1 through localHint10, and localHint1Title through localHint10Title.

I'll keep the arrays as they are and only swap each literal for its constant. That keeps the order and the index-to-hint mapping the same, so currentHintID behaves as before. I could build the keys in a loop from a format string, but that gives up the single named reference per key that the other files use. Each constant in Constants still needs a look to make sure it holds exactly the old literal, including its case and the "TITLE" suffix. The constants must also be const or static so the field initializers can use them. A test should check that both arrays still resolve to the same ten key strings in the same order.